The list-control test classes each carry their own private copy of a small helper that reads a column's texts in display order and joins them with commas, so the expected sort order can be checked in one assertion. The sorting tests use a name-only variant and the data-engine rules tests use a general one that shows empty cells as "-". The copies can drift apart and the next test class would add a third. One shared helper should serve all of these tests. Every existing expected string must still hold.

Right now the sorting test class has a private `Names(itList)` that builds an array of `list.Rows` strings from `list.GetString(0, row)` and joins them with commas. The data-engine rules tests have a private `Column(itList, int col)` that does the same for any column. It also replaces a null cell with "-", because those tests check that empty cells sort before every value. The two do the same job, and only the general one handles nulls.

I'll move the general version into the shared `TestForms` helper class as `internal static string Column(itList list, int col)`. That class already gathers reflection helpers for the tests, so it's the natural home. It needs a `using Almelix.WinForms.ListControls` so `itList` resolves there. I'm keeping the more capable variant and not the name-only one, because the rules tests depend on both the column parameter and the "-" for empty cells. Keeping a thin `Names` wrapper in the sorting class would only keep a second name for the same thing. Every call site in both classes becomes `TestForms.Column(list, 0)` or `TestForms.Column(list, 1)`, and both private copies go away.

The one behaviour difference is null handling. `Names` passed a null straight to `string.Join`, which would show up as an empty segment. The shared helper writes "-" instead. The sorting tests cover the header-click sort in both directions, the cancelled sort, `SortByColumns` on capital then population, `SortByIndexes` and `SortByCallback`. Their expected strings contain only city names with no empty segment, so the sample rows presumably have no empty names and these assertions read exactly as before. If a future sorting test adds an empty cell, it will read "-", consistent with the rules tests. I should also check whether any other test class has its own joiner that ought to switch too.

No new test is needed, since this is a test refactor. The existing assertions are the check: they should all still pass with the shared helper. That covers the ascending and descending header sorts with their indicators, the cancelled sort leaving the original order and no indicator, the sort by indexes leaving the displayed order unchanged, and the empty-first and culture-dependent orderings in the rules tests. That shows the helper reads rows in display order the same way both old copies did.